A shot that lands after a round has ended still takes a heart, which pushes the count below zero. The game then stops treating the round as over, and the end screen switches from the Cap image to Tie. The end state should stay put, with the same screen, once either player reaches zero hearts. The intro animation also needs fixing. It should start on its first frame and not keep piling up textures. The first playable frame after it should not get a nearly two-second time step.

Today `IsGameOver` is `HeartARROW == 0 || HeartWASD == 0`. Hits are still processed during game over, so one more shot takes a count to -1 and the round counts as live again. `EndScreen.Draw` has the same exact-zero test, so a negative WASD count shows Tie instead of Cap. Switching both to `<= 0` keeps the round over. Clamping hearts at zero would also work, but every place that deducts a heart would need it, so loosening the comparison is simpler. The doc comment should say that counts below zero are expected. A test should set `HeartWASD` to 0, land a shot, step twice, and check that the Cap screen is still drawn.

Two other problems sit around `PlayFrames`. The main loop's `clock` keeps running while the animation blocks for about 1.9 s, so the next `Restart()` hands that whole gap to the first round frame. I'll restart the clock right after `PlayFrames` returns rather than clamp `deltaTime` everywhere. Inside `PlayFrames`, `currentFrame++` runs before the bounds check and draw. If the index starts at 0, which is probably the case, frame 0 is never shown, so the increment belongs after the draw. Each frame also builds a new `Texture` that is never disposed. A `using` local is enough here, because the sprite is drawn before the texture is disposed.